The DVD menu proxy does not match the engine's current menu interface. Callers cannot get a button's link UID or a page's default link UID. They also cannot map a link index back to its page and button. The non-default range call still uses ref parameters, so callers must pre-initialise values that the engine always writes. The proxy should expose the full current interface.

CIDVDMenu is a thin pass-through: each IDVDMenu member forwards straight to _rtiDVDMenu. Today Page_GetNonDefaultRange takes tStart and tEnd by ref. The doc comment says the engine writes them and that they only mean something when the call returns true, so out describes the contract better. Probably the underlying interface has moved to out, as CISceneList.GetLinearRange and the CNullPlayee source-info methods have. The wrapper has to follow it or it will not compile. The interface also seems to have gained Page_GetLinkUID, Page_GetDefaultLinkUID (with an include-unlinked-buttons flag) and Links_GetPageAndButtonIndex. The wrapper has to implement those or it won't satisfy IDVDMenu.

I'll keep the same style as the rest of the region, with no logging and no extra checks, just direct forwarding. With out parameters the compiler guarantees assignment on every path. Callers of Page_GetNonDefaultRange still need a look, because they must switch from ref to out and may drop their dummy initialisers. A test should check that each new method returns exactly what the engine object gives. For Links_GetPageAndButtonIndex it should also check the indices that come back on true and the false case for an unknown link.